In the binding manager, the recursive disposal helper takes a parameter named `a`, and the lazily created singleton sits in a static field named `ur`. Neither name says what it holds, so reading and reviewing this code is harder than it needs to be. Rename them to descriptive names without changing behaviour.

`Dispose(Bind a)` returns when given null. For a `FatherPropertyBind` it first recurses into `ChildBind`, then disposes the bind itself, so the deepest child goes first. The static `ur` holds the instance that the getter creates when it finds the field null. Both names give a reader nothing to go on. Calling them `bind` and `instance` fits the types and the existing doc comments. This is the same kind of cleanup as renaming the battery receiver field `jr` to `_batteryReceiver` elsewhere.

This is a pure rename. The null check, the recursion order and the lock-free lazy creation all stay exactly as they are, including the race the doc comment already describes. Both names are private or local, but I still need to check the file for any other references to `ur` so none are missed. A test only has to confirm that the code compiles and that disposal order and singleton identity do not change.